In the position text export code, the local variables in the backup-move step are named directoryInfo1 and directoryInfo2. The names do not say which is the bak folder and which is the export folder, so the logic is hard to follow. Rename them to say what each one holds, with no change in behaviour.

Right now the code ensures exportBakPath exists and wraps it in directoryInfo1. It takes that folder's Parent.FullName as exportPath and wraps exportPath in directoryInfo2. It then lists the top-level "*.txt" files of that parent folder and copies each one into the bak folder, overwriting any copy already there. The comment explains why only the top folder is scanned, but a reader still has to trace which numbered variable is the bak folder and which is the export folder. Renaming them bakDirectoryInfo and exportDirectoryInfo fixes that. I could instead inline the first DirectoryInfo and call Directory.GetParent, but that changes more code than a plain rename does.

This is a pure rename, so the Parent lookup, the GetFiles pattern, the CopyTo overwrite flag and the order of operations all stay the same. I also rename autoExport1 to autoExport in the sibling settings-load code for the same reason. Nothing new needs a test. An existing check that files move into bak should still pass, and I should build to confirm no stray references to the old names remain.